In the capture visualiser controller, the local variables that hold the parsed camera preset position have cryptic names, `tpval` in one method and `ctv` in another. The same concept is named two different ways, which makes the preset-handling code harder to read and maintain. Both should use one clear, consistent name, with no change in behaviour.

Two places parse a `CaptureCameraPresetPosition`. The first is the loop over `GetProperties()`. It declares `tpval` before the loop and defaults it to `None`. When the entity's `Properties` hold a non-null value for the parameter, it runs `TryParse` on that value's string into `tpval`, then calls `ap.SetValue(tpval)`. The second is the branch for `PresetPropertyId`. It declares `ctv` as `None`, runs `TryParse` on `value.ToString()` into it, and passes the result to `presetProperty.SetValue`. Neither name says what the variable holds, and the two names differ for the same thing. I'll rename both to `preset`.

This is a pure rename. Both variables are method locals, so giving them the same name causes no clash. I have to keep the loop-level declaration exactly where it is, because the comment says it sits outside the loop deliberately and defaults to `None`. Because the variable persists across iterations, a value parsed earlier in the loop can carry over. The rename leaves that behaviour untouched. Renaming `value` or `doubleValue` would be scope creep, so I'll leave them. No new test is needed. Existing tests of preset parsing should still pass, and a clean build is enough to confirm every reference was renamed.